Every place that needs the local player's data reaches into PlayerManager's player lists with a bare literal 0. In the skill-point screen this covers the point check, spending and refunding points, saving character data and the floor-5 tutorial hook. The same pattern repeats in the stage-clear, in-game menu and rebirth screens. The meaning of that zero is only explained in scattered comments, and it would be easy to miss one if the local player's slot ever moved. I want every such access to refer to the local player by a single, clearly named value owned by PlayerManager, with no change in behaviour.

In the skill property component, CanAddPoint refuses when m_PlayerInfo[0].MySkillPoint is below 1. AddPoint and TakeAwayPoint take their PlayerInfo from m_PlayerInfo[0]. The same methods subtract or add nUsingCount on m_PlayerInfo[0].MySkillPoint and then persist playerInfoList[0] through LocalDBManager.PutCharacterData. The tutorial completion in AddPoint reads m_CurFloor and m_MaxRebirthTimes from playerInfoList[0]. So this one file indexes the local player with a magic 0 through two differently named collections.

The problem is not a wrong result today. The problem is that "0 means me" is an unwritten convention. Comments elsewhere say it outright, for example "Index 0 of m_PlayerInfo is the local player" in the in-game menu and "Player slot 0 is the local player" in the rebirth screen. A literal scattered across many UI classes cannot be searched for meaningfully and cannot be changed in one place. I'll add a named constant, MYPLAYER_INDEX, on PlayerManager and use it at every one of these sites. It has to stay 0 so nothing moves at runtime.

One alternative the code hints at is a property such as PlayerManager.instance.MyPlayerInfo that returns the element directly. But the sites split between m_PlayerInfo and playerInfoList. In AddPoint the points are taken from one collection and the save goes through the other. I haven't confirmed whether those two are the same object, so an accessor would force me to pick which collection it wraps. A shared index keeps each site reading exactly the collection it reads now and stays a purely mechanical change. It also sits naturally in a static context. Consolidating the two collections is worth a separate look later.

Edge cases are few because the value is unchanged. I still need to check that the constant is a compile-time const int on PlayerManager, not an instance field, since the call sites use PlayerManager.MYPLAYER_INDEX without going through instance. I also need to check that no site mixes the literal and the constant for the same player in the same expression. The tutorial condition in AddPoint still runs before the level and point checks, and the order in which the pool changes and the save happens is untouched.

Beyond this file, the same substitution goes into UI_StageClear for the max-level message, the reward name, GetEquipedItem and Tutorialcomplete. It goes into UI_InGameMenu for the daily-dungeon gate, the skill badge coroutine, the AutoAI stop, the floor-5 tutorial and the immortality shop badge. It goes into UI_Rebirth for the rebirth level and exp gauge, the floor-16 tutorial and the popup setup. Probably other callers exist too, so I'll search the project for m_PlayerInfo[0] and playerInfoList[0] and convert all of them. Comments that describe "slot 0" should eventually point to the constant.

For tests, the constant should equal 0. A test should also pin down the skill flow through the constant: with one skill point, CanAddPoint returns true; AddPoint lowers MySkillPoint on the local player and calls PutCharacterData with that player; TakeAwayPoint restores it. A second case with zero points should confirm that CanAddPoint returns false. Running these against both the old and the new code should give the same results.